The ORR analysis view model no longer matches the current display view names. Its handlers for spectrum and oscilloscope-sampling trace visibility compare against view values the enum does not offer under those names, so the project does not build cleanly. It also pulls in namespaces it does not need, and its `Resources` lookups may be ambiguous. It should build against the current `DisplayView` names. Its title bar should still refresh when the analyzed trace's visibility changes in the view being analyzed.

Today `OnSpectrumTraceVisibilityChanged` checks `AnalyzedView` against `DisplayView.SpectrumWithoutInterferogram`. `OnOscilloscopeSamplingTraceVisibilityChanged` checks it against `DisplayView.Oscilloscope`. Both handlers call `UpdateTitleBar` only when `e.Index` equals `TraceAnalysisResult.analyzedTrace.index` and the view matches. The view names in use elsewhere are `DisplayView.Spectrum` and `DisplayView.OscilloscopeSampling`, so I map each handler to those. The index check stays as it is. Related analyses are moving the same way: `Both` becomes `Interferogram` and `USERVIEW` becomes `Spectrum`. This file should follow the same naming rather than add aliases or bring back old members. Whatever `AnalyzedView` this class returns probably also needs a look, so the comparison can actually match.

At the top of the file I drop the usings for `Adapters`, `PlotCommands` and `RalleLin.Peaks`, which the class probably does not use. I swap the `FTSUserInterface.Properties` import for a `Resources` alias. Other files are doing the same, most likely because another `Resources` type would otherwise clash. A test should pin down three things. A visibility change for the analyzed trace index in the spectrum view triggers a title bar update. The same holds in the oscilloscope sampling view when that is the analyzed view. A change for a different index, or in a view that is not analyzed, leaves the title bar alone.